Across the project, bare references to `Polyline` no longer resolve cleanly to the project's own polyline type. This happens in `frmSlabExposedPerimeter` and in several floor-heating and piping files. Those references should unambiguously mean the project's geometry polyline, so the code compiles and keeps meaning the same type everywhere.

In `frmSlabExposedPerimeter`, the `otherPerimeters` field and the matching constructor parameter are typed with a bare `Polyline` inside a `Tuple(Of Polyline, String)`. The same bare name appears in the underfloor circuit element, the circuit cutting tool, `frmRoomPolylineInvalidPoints`, and the rigid pipe helpers. Probably another `Polyline` has become visible through an import, so the unqualified name is ambiguous or binds to the wrong type. The form also uses CAD types, so a vdraw polyline could be the clash. That needs checking.

The fix is to qualify the name as `Geometry.Polyline` at each use. I prefer that to an import alias or to removing imports: it is explicit, stays local, and does not change which other names resolve. Callers that pass tuples to this constructor have to agree on the same type. Nested qualifications such as `Polyline.ClosedFlagArgument` also need the prefix. Here a clean build is the real test, plus opening the form with other perimeters present.